The sprite engine has three faults. The Paused property reports the opposite of the truth and pauses when asked to resume. Hit-testing leaks the clip region it reads from the Graphics. And when the pointer moves over empty area, sprites are never told the mouse has left them. A button stays in its hover look, and releasing a press there does not reach the sprites that were pressed. All three should behave correctly.

Paused currently returns StopWatch.Active, so it claims to be paused while the clock runs, and the setter starts the watch when asked to pause. Both sides need to flip: the getter becomes the negation of Active, setting true stops the watch, and setting false starts it. In the region test, g.Clip hands back a fresh Region each time it is read, so passing it straight to Intersect leaks one per sprite checked. I'll hold it in a using block and dispose it after the intersect.

The mouse handling only raises move and up events from inside the loop that finds a sprite under the pointer. When sprite1stack is null, nothing fires. I'll add a branch for that case. It sends OnSpriteMouseMove with a null Button at fLastMousePosition, so hovered sprites see the pointer leave. If this is a MouseUp, it calls HandleMouseUp so the pressed sprites get their release.

A test should move to empty space and check that the button returns to red. It should then press on the button and release over empty area, and check that the button goes back to red and the click count does not rise. A further test should cover Paused toggling both ways.